The Buy.com fulfillment file we generate has the wrong columns: each line starts with the order ID, and the ship date never appears. Buy.com likely rejects or misreads these rows. Each line should carry the order item, tracking number, carrier, ship method and ship date.

Right now, for each FulfillmentLine in a fulfillment, the writer formats a pipe-delimited line with five placeholders, {0} through {4}. It passes six arguments: OrderId, OrderItemId, the carrier cast to int, the ship method cast to int, TrackingNumber, and ShipDate formatted with "d". string.Format silently ignores the sixth argument, so the ship date is dropped. The line also opens with OrderId. I need each line to read order item ID, tracking number, carrier code, ship method code, ship date. That layout is probably what Buy.com's fulfillment spec expects, and I'd like to confirm it against the spec.

I'm keeping the existing format string and only reordering the arguments, with OrderId dropped, so there are exactly five. Adding a sixth placeholder would keep the wrong layout. The "d" date format depends on the current culture, which may need a look later. A test should write a fulfillment with known values and check the exact line text, including the ship date at the end.